Catalogue approaches (missions, challenges, fast landings) currently put the aircraft at the runway threshold's height on the runway axis, so it starts a long way out but far too low. Tests work around this by lifting the aircraft 420 m by hand. Approaches should instead start on the runway's 3° glide path, plus any altitude the scenario asks for, so a straight-in landing works without manual adjustment.

At the moment the flight and cockpit test helpers boot challenge 0,0 and then call SetPosition to raise the aircraft 420 m. The landing test takes the threshold as the aircraft's height minus 420 before it flies the autopilot descent, and LandStraightIn likewise reads the start height as the threshold and then raises the aircraft itself. The root cause is the mission reference transform built in CreateLinkedToILS. It has a zero rotation, so forward * distance lies level with the threshold. I'll pitch that reference up by a shared glide-path constant so the scenario distance lands on the 3° path. That fixes every catalogue approach in one place, instead of adding offsets at each spawn site.

Once that's in place, the manual 420 m lifts come out of FlightTests, CockpitTests and LandStraightIn. LandStraightIn then takes the threshold height from Level.MissionReferencePoint.position.y, and the landing test can call LandStraightIn directly instead of repeating the autopilot setup. A new test should check mission, challenge and fast-land starts against distance·cos and distance·sin of the slope plus altitude, within a frame's flight. It should also check the heading and that the start is clearly above the runway. Whether the forward-axis pitch sign points up in practice still needs that test to confirm.